The logger code keeps throwaway locals that are never read: the three results from the counter initialisation in the constructor, and an intermediate result in the formatting append path. They add noise and probably trigger unused-variable hints. I want them gone with no change in behaviour.

In the constructor, after creating the `counter_c`, I call `initCounters` with three out arguments that land in `res1`, `res2` and `res3`. Nothing ever reads them. The comment above says both the profiler and the global counter start from zero here, so the global counter column measures time since the object was built. C# discards (`out _`) state that intent directly and remove the dead locals. The call itself stays, so the counters are still initialised at the same moment.

In the formatting overload, the `StringBuilder` result of `string.Format` goes to `_Append`. The return value is first stored in `writeEnabledRes` and then returned on the next line. Returning `_Append(...)` directly gives the same value with the same arguments in the same order. I still need to check where `writeEnabledRes` is declared. If it is a local declared earlier in that method and used nowhere else, its declaration should go too. If it is a field, another member may rely on it, and dropping the assignment would change behaviour, so I keep the assignment in that case. A test should confirm that the formatted append still returns what `_Append` reports for enabled and disabled levels.